Exported nest files declare a units string that can disagree with their contents. Every length is converted to millimetres, but the default declared unit is inches, so readers may scale parts and sheets wrongly. The declared unit should match the millimetre data.

The export starts with a units string defaulting to Properties.Resources.InchesAbbreviation and then switches on currentLengthUnits, with a Yards case and probably others, to pick a different abbreviation. Yet MinSpacing, InitialSpacing and the width and height all go through ToMillimeters, and a comment admits the geometry is millimetres no matter which units string is chosen. So the file labels millimetre numbers as inches or whatever the user's unit is, and any consumer that trusts the label scales everything wrongly. I'll make the default MillimetersAbbreviation and reword the comment so it says the geometry uses the units declared above.

Converting the geometry back into the user's unit instead would touch many more places, and millimetres are already the common unit. The catch is the switch: if its cases still overwrite units with the user's abbreviation, the mismatch remains for those units. I need to check what each case assigns and probably stop it from overriding the millimetre label. I should also confirm MillimetersAbbreviation exists in the resources. A test should export in yards and in inches and assert the declared units are millimetres and the sizes are the converted values.